Every test class in the phone collection repeats its own fresh-install setup and teardown, and they have drifted apart. Only some of them clear PHONE_NETWORK or PHONE_GOOGLE_ACCOUNT afterwards, so a setting left by one test can leak into the next. Each test should start as a clean install, and every phone setting should be restored after it.

Today StartTests, HomeTests, ContactAndPagesTests, CheckoutTests and HistoryTests each set PHONE_DATA to a new Guid folder under fixture.DataFolder in their constructor. Their Dispose only resets PHONE_DATA. CatalogueTests also clears PHONE_NETWORK, and AccountTests also clears PHONE_GOOGLE_ACCOUNT. Because the "Phone" collection runs its tests one after another in the same process, an environment variable one class forgets to reset carries over into whatever test runs next. Fixing each copy by hand would leave seven places to keep in step.

I'll put the setup and teardown in one abstract base class, FreshInstall, next to PhoneCollection. It holds the fixture, picks the fresh PHONE_DATA folder in its constructor, and on Dispose restores PHONE_DATA and clears both PHONE_NETWORK and PHONE_GOOGLE_ACCOUNT. Clearing a variable a test never set costs nothing. Each test class then derives from it and passes its fixture to base, with the same comments as before. A check worth having: a test that sets PHONE_NETWORK should not affect the language or network seen by a later StartTests run.